When the Sigma Wizard command ends early and reports failure because no Sigma project could be obtained and a message was set, Revit is left with type coding switched off. It should come back on whenever the command returns normally, so later work in the session is not affected.

The command calls RevitUtilities.DisableTypeCoding at the start of the try block and re-enables it only on what the comment calls the success path. There is an early return of Result.Failed when sigmaProject is null and message is non-empty. It skips that re-enable, so type coding stays off after the command fails. The fix is to call RevitUtilities.EnableTypeCoding right before that return. I also need to reword the comment so it speaks of the normal return paths, not only the success path.

A finally block would cover every exit, including exceptions. But the comment says plainly that the exception path goes to the handler without re-enabling. I don't want to change that behaviour here, so I keep the fix narrow. Other early returns in the method probably deserve the same check.

A test should pin two things. First, the failed-with-message return leaves type coding enabled. Second, the case where sigmaProject is null but message is empty still falls through as before.